When a dropped file is secured but then cannot be added to the workspace, the ".galvolin" copy is deleted anyway. The source is already gone by then, so the user's file is lost. The add is also tried when securing failed. Wanted: the secured copy stays on disk whenever the add does not succeed, and a file that could not be secured is never added.

Right now the workspace import calls fnGetEncryptedFile, ignores the bEncrypted it returns, and goes on to call lw.fnAddFileData on the ".galvolin" path regardless. It then deletes that encrypted copy whether the add worked or not. Because the source is already gone at that point, a failed add leaves nothing behind. I'll make the add depend on bEncrypted, so bSuccess is false when securing fails. The ".galvolin" file is deleted only when bSuccess is true. The log message should tell the two failures apart: lw.Error when the add failed, and a plain "could not be secured" message otherwise, since lw.Error means nothing if the add never ran. I'm not adding a retry or a move to another folder here; keeping the copy is enough to avoid losing the file.

In the failure-path test I add a third queued task whose add is forced to fail. I put a plain file where the entity's folder should be, the parent directory of WorkspaceFile, so that securing succeeds but the add does not. The task should end up handled like the other failing tasks in that test. The test must show that "secured.txt.galvolin" still exists and holds the original contents. The existing checks for the missing-source and no-entity tasks stay as they are.